The interface GUID passed to FindConnectionPoint is built from sixteen byte values, each wrapped in an explicit (byte) cast. The casts add nothing and make the list hard to read. The initializer should be plain and readable while yielding exactly the same GUID.

Right now the code builds a System.Guid from a new byte[] whose sixteen elements each carry a (byte) cast, then passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. In C#, an integer constant converts implicitly to byte when its value fits the type. Every value in this table lies between 0 and 255, so the casts are redundant and can go without a compile error. The element order and values stay the same, so the bytes given to the Guid constructor, and the interface ID requested from the container, do not change.

I could rewrite the GUID in its string form. That would change the notation, though, and copying bytes by hand risks transposition errors, so I keep the byte array and only drop the casts. Nothing else in the method needs to change. The comments about a failing HRESULT and m_ConnectionPoint staying null still hold. A test should confirm that the Guid built from the simplified array equals the one built from the cast version, and that the connection-point lookup behaves as before.